Many test files start the level in the Orchestrator's Debug start, which gives items, money and buildings and skips the story. Each one does this on its own: it sets Scenes.DebugStart, starts "LevelGame" and clears the flag again. Some use try/finally and some don't, and one file has its own private helper just for this. When the reset is missing, a failed start can leave the flag on and spoil later tests. I want one shared way for tests to start the Debug level, optionally with prefs, that always puts the flag back.

Right now every test that needs the Debug start copies the same three steps. It sets Scenes.DebugStart to true, calls Play.Start("LevelGame") and sets the flag back to false. In this file the first Debug test writes the try/finally inline. A private static DebugStart helper further down does the same for the dialogue, clock, fade, Longbeard, highlight and day-turning tests. Other test files have their own versions: StartDebug, Level, InMine, StartAtCounter, and an oven test that sets the flag inline. Several of those skip the finally. If Play.Start throws, DebugStart stays true and the next test in the run quietly gets the Debug level instead of the story.

The real fix is to have one place that owns setting and resetting the flag. Play already wraps Program.Start. A static Play.Debug(string prefs = null) that sets the flag, calls Start("LevelGame", prefs) in a try and clears the flag in the finally fits next to it. I thought about promoting this file's private DebugStart into a shared base class. But the tests already call Play.Start and Play.Run everywhere, so Play.Debug reads naturally next to them and needs no inheritance. The prefs parameter matters because one of the Level helpers passes prefs through to Start. Without it that caller couldn't switch.

In this file the inline try/finally in Debug_start_gives_the_items_money_and_buildings_and_no_story becomes Play.Debug() followed by the same "wait 150". The private DebugStart helper goes away, and its callers call Play.Debug() directly. Their waits stay where they are, because each test waits a different amount: 120, 130, 90 and so on. Folding a fixed wait into Debug would change their timing. The other files' helpers keep their own waits for the same reason, and only their flag handling changes.

One edge case is ordering. The flag has to be true while Start runs and false before any later Play.Run, which was not true of the old Debug-start test in this file, whose "wait 150" ran inside the try. The finally guarantees it is cleared even when Start throws. StartAtCounter sets spawn intervals on RegularOrderManager after the start and before waiting. That stays valid because Debug returns right after Start, with no frames run yet.

No new behaviour needs a test of its own. The existing Debug-start test still checks 100 money, one Железо in Storage, and forge construction and upgrades both unlocked after the wait. That already pins down that Play.Debug produces the Debug start. It would be worth checking once that Scenes.DebugStart reads false after Play.Debug returns. Then a later story-start test can't inherit the flag.